Across the Android project, many source files carry using directives that nothing in the file references. Among them are the canvas extensions namespace and a `Font` alias in the chart drawing code. They add noise and IDE warnings. Clean them up so each file imports only what it uses, with no change in behavior.

In this chart file, the imports include `Mobile.Droid.miriNex.Extensions.Canvas` and an alias `Font = Mobile.Droid.miriNex.Resources.Fonts`. Neither seems to be used by anything in the body anymore. The same kind of leftover shows up across the project: `Resources`, `Extensions.Views`, `Decorators`, `Resources.Behaviors`, an `AlarmIntent` namespace and others. These are probably left from moving code around. They clutter the headers and trigger unused-import warnings, so I'm removing them. I'm not suppressing the warnings or reorganizing the files.

The risk is extension methods. A using for an extensions namespace can look dead while a call still resolves through it, so removing it would break the build. Before dropping each one I'll check usages, and I'll check that the `Font` alias isn't referenced anywhere in the file. The `Color` and `PclColor` aliases stay as they are. A clean compile with no new errors is the real test. I'm not changing any behavior, so no new unit tests are needed.